The joke-wine effects code has become hard to read and risky to edit. Fields and locals have cryptic one-letter names. Some methods only forward to a near-identical twin. Magic values are scattered and duplicated across files: effect kinds written as bare 0/1/3, the fart clip prefix string, and spiral and hearing tuning numbers. Changing any of these, or reading how the skald choir decides when to sing, means hunting through several places. I want the code cleaned up so names say what they mean and each shared value lives in one place, with no change at all to in-game behaviour.

Right now the per-player effect component tracks the skald song with `_singK` and `_stopK`. These are the phrase slot the player is singing and the slot they are stepping off. The names hide that these are slot indices fed to `SkaldSong.SlotStart`. The firefly code calls the intensity factor `l`, which reads like the digit one next to `0.2f` and `12f`. `ReadSkald` does nothing but call `ReadSkaldPartial`, and `TickSkald` does nothing but call `TickSkaldPartial`. So every reader has to follow an extra hop for no reason.

The bigger problem is duplication. The literal `"wine_fart_"` appears here and in the tailwind sail code, which has to choose the same fart variant from the same seed and index. If the two prefixes ever diverged, the puffs the sail schedules would stop matching the sound clients play. Effect kinds are compared as raw ints against the ZDO key in several files: 1 for fart, 3 for skald, 0 for none. The spiral burst uses inline numbers for its minimum speed (1.2), its interval (1.4 s) and its full-intensity particle count (12). The skald voice source is created with a hearing range of 15. The resync tolerance in the state code is a bare 3_000 ms.

My plan is purely mechanical. I'll rename the fields to `_singSlot` and `_stopSlot` and keep `SingPhrase` as the public view. I'll fold the two wrapper pairs into single `ReadSkald` and `TickSkald` methods and rename `l` to `intensity`. I'll lift the magic values into named members next to the code that owns them: the fart prefix on `JokeSchedule`, the spiral tuning on `FireflyTiers`, the hearing range on `SkaldSong`, and the resync window on the state class. Effect-kind comparisons will cast from the `JokeEffect` enum. The sail files need a using for the namespace where that enum probably lives. I could leave the wrappers and just rename, but they carry no behaviour and the inner names would still suggest a partial implementation that doesn't exist.

The risk is in the values, not the structure. `JokeEffect.None`, `Fart` and `Skald` must equal 0, 1 and 3 exactly. These ints are written to and read from ZDOs shared between clients, so a mismatch would break mixed-version play. The new constants must keep the current numbers exactly: minimum speed 1.2f, interval 1.4f, count 12f, hearing 15f, resync 3 seconds. `SpiralCount` still goes through `Mathf.RoundToInt` with a floor of 3, so it has to stay a float multiplied by intensity.

In `TickSkald`, the window of -1.5 s to 9.5 s and the fade condition must keep their exact comparisons. That condition compares `_stopSlot` and `_singSlot` against the long `_voicePhrase`. `StartVoice` reads other instances' `_singSlot`/`_stopSlot`, so those references must be renamed consistently. I'll also check that nothing else in the project calls `ReadSkaldPartial` or `TickSkaldPartial` before deleting them.

For tests, I'd pin the enum's integer values and the constant values to the old literals. I'd also check that `WineAudio.Names(JokeSchedule.FartPrefix)` returns the same list as before. For the skald tick, one test should cover a slot start offset just inside and just outside the -1.5/9.5 window, confirming whether a voice is wanted and which offset it starts at. Another should confirm that a stepping-off player is excluded from the singer list. These guard the renamed fields against a transposed sing/stop mix-up.